There is no way to try coordinate-to-DMS conversion from the debug console. To check how a decimal latitude or longitude renders in degrees-minutes-seconds, in both long and short form, we need console commands that run the existing converter against typed input.

The debug console dispatches on a name-to-handler table, RegisteredCommands, which is filled in one block of Add calls. That block already exposes the HPGConnection debug entry points, such as hpg_mission_send_dispatch, but nothing for the DMS converter in FenvaTia.NET.Utils.DMSConvert. The reason for the change is that coordinates now come from several places: the mission's HPG scenario data, the proposal location, and simulator GameData. Being able to format a raw decimal value by hand makes it much easier to check what the UI or add-on will show.

I'll follow the existing pattern and add two entries, dms_decimal_to_long_dms and dms_decimal_to_short_dms. Each maps to a debug handler on DMSConvert rather than wrapping it inline here, since the HPG commands keep their handlers beside the code they exercise. Those handlers still need to be written with the same signature the table expects. Argument parsing belongs in them too: a missing or non-numeric value, negative values for south and west, and culture-specific decimal separators. A test should run both commands on a known signed coordinate and pin the exact output strings.